The stock movement screen's tests cover a transfer entry read from another store's NF-e only when every item of the note already exists in this store. Nothing checks the other path. An item the store doesn't have should be offered for registration to the master user, opened in the product register already filled with the note's code, description and cost. Once saved, the item should be received into stock like any other. This flow touches another program's form and a line lookup, and it can break quietly, so a test should cover it from start to finish.

Today the only XML test, EntradaPeloXmlDaOutraLoja, builds everything inline. It writes a temp NF-e file with the seeded product, and its script picks the transfer-entry occurrence and moves focus to the history box. It answers "Entrada Via Xml?" with Yes, hands the file to XmlDown.FormDown, checks the grid has one row, presses F12, confirms "Confirma Movimentação de Entrada" and closes. After that it checks the stock went from 30 to 33 and that TB_ITENS_MOVIMENTACAO holds QTD_PEDIDO 3 with FLG_MOVIMENTACAO 'T' and FLG_OPERACAO 'E'. A second test for an unknown item would need nearly all of that, so copying the block is the wrong move.

I'll split the block into pieces that both tests use. One is a shared function that writes the NF-e with a given code and description, keeping the 3 units at 10,00 and the issuer/recipient CNPJs of the two seeded stores. Next is a function that returns the steps that pick the occurrence and feed the file through FormDown, with the focus comment moved into its summary. Then a static array of steps for receiving: one grid row, F12, confirmation, close. Last is a helper that checks the written movement row for a given code. With these, the existing test becomes a concatenation and keeps the same assertions, so its behaviour stays the same.

For the new test, the item is a code not in TB_PRODUTO_BASICO. The screen should ask "Não Localizado. " plus a newline and "Cadastra ?" only for the master user, so the script first sets ProPublicas.sUser to "ADMIN". I'm inferring that ADMIN counts as master, and I still need to check that against the permission code. Answering Yes should open FormPro001.FormPro001 through CadastroRecepcao, filled from the note. I'll wait for that form with a custom Passo whose condition also requires CodigoTextBox to hold the new code. That way the step can't fire on an empty register form and it proves the code was carried over.

The register needs a product line. The fixture has none, so the setup has to insert line '48' MEDICAMENTOS into TB_LINHA_PRODUTO, guarded with IF NOT EXISTS because the table is probably shared across runs and not torn down per test. I'll set LinhaComboBox through a plain Control reference, since I'm not sure of its concrete type. F12 on the form then raises "Campo Embalagem Esteja Informado Corretamente!", which I answer OK. F9 follows, then "Permitir Desconto na Venda ?" answered No. I need to check in FormPro001 that this is really the save sequence. After it, the note item should be read again, so the shared receiving steps apply unchanged.

Edge cases: the NF-e must keep the store CNPJs so the screen still treats it as a transfer between stores of the chain. The temp file is deleted in Finally even when the test fails. The new product's description is checked with Trim because the column may be fixed-width.

The test should pin down several things. TB_PRODUTO_BASICO joined to TB_PRODUTO_ESTOQUE for this store should have a row for the new code. Its description should be PARACETAMOL 750MG, VALOR_COMPRA should be 10 (the note's cost carried over) and QTA_ESTOQUE should be 3. The movement row should also be written through the shared check. Together these show the register was prefilled, saved, and that the entry then received the item.